The date helpers in the shared common library carry needless clutter: single-use temporaries, a stray double semicolon, and a fully qualified culture type name. The library also has unused imports. I want this tidied for readability and less compiler noise, with behaviour unchanged.

The current-date helper copies DateTime.Now into a local variable and then formats it. Formatting DateTime.Now directly reads the clock once either way, and an invalid pFormat still raises a FormatException that the catch rethrows. The yyyyMMdd parser declares its DateTime with a trailing empty statement, which does nothing. The TryParseExact call spells out System.Globalization.CultureInfo in full. I'm making plain edits rather than suppressing warnings, because none of these forms is needed. To shorten the name to CultureInfo, this file must import System.Globalization, so I need to check for that import or add it.

The same cleanup applies in other files, where I drop unused usings and inline temporaries. Before removing each using, I need to confirm nothing in that file still depends on it. Tests should confirm that formatting still uses local time and the current culture, and that a bad format still throws. They should also check that TryParseExact returns true and false as before, and that a bad APPLICATION_LANGUAGE still rethrows rather than returning false.